Tests that click a template in the ribbon gallery have to repeat a long expression to reach the dropdown's items. It clutters the template test and duplicates what Gallery already does. Tests should reach the gallery's clickable items as easily as they read its labels.

Right now Gallery(window) finds the one ToolStripDropDownButton among RibbonItems(window) and returns its DropDownItems as text, with "&&" turned back into "&". That is fine for checking labels. The template test, though, needs the actual ToolStripItem so it can call PerformClick. So it repeats RibbonItems(compose).OfType<System.Windows.Forms.ToolStripDropDownButton>().Single().DropDownItems[0] twice, fully qualified. I could add a click-by-text helper like the existing one that uses First on Text. But the test clicks by index, not by label, and template labels may contain escaped ampersands.

Instead I'll add a protected static helper that returns the ToolStripItemCollection itself. I'll rebuild Gallery on top of it, so the lookup lives in one place. Single still throws if the ribbon has no dropdown button or has more than one, just as it does today. Then the template test indexes the collection directly. Gallery's output stays the same, so the existing assertions that use it should pin that down.